The Linux blacklist page can fail while it is still being set up: the Export button's enabled state is checked before any settings exist, and that check assumes they do. Export should simply stay disabled until settings are present and the blacklist has entries.

In the constructor, ExportCommand is a DelegateCommand whose can-execute predicate reads Settings.BlacklistItems.Any(). View.DataContext is assigned right after the commands, so the binding probably asks for CanExecute straight away. At that point Settings has probably not been loaded yet, and the predicate would throw a NullReferenceException. The edit and delete commands are not affected, because they look at SelectedBlacklistItems rather than Settings.

I will add a null check inside the predicate, Settings != null && Settings.BlacklistItems.Any(). This keeps the meaning "export only when there are entries" and just treats a missing Settings as "nothing to export". The other option is to delay creating the command until settings load, but that would leave the button without a command and would mean rebinding later. Once settings are assigned, the command has to re-query CanExecute; that probably happens through the usual requery, but it still needs a look. The Dalnolio.AntiVirus.Infrastructure using looks unused here, so I am dropping it; the build will confirm that. A test should check two things: CanExecute is false while Settings is null, and it becomes true once a settings object holds at least one blacklist item.